The battle tests say nothing about two parts of "job 8". The first is using an item or a skill from a command panel. The second is the timed-hit and timed-guard ring. I want tests that drive these through the real menu input. The first should show that a healing draught in the leader's item slot heals him by its share of his maximum health and is removed from the inventory. It should also show that a self-heal skill in another slot heals him by its own share. The second should show three things: letting the ring go round with no press is a miss, pressing the shown button inside the good band gives a good hit, and doing the same on a guard gives a good guard. Without these, a regression in any of this goes unnoticed.

The battle tests already cover attacks, turns ending and spells. They use the NewGame builder, MeetWolf, PlayTurns with menu keys, and Engine.RunUntil. Nothing yet drives a command panel's item or skill slot, and nothing touches TimedHitController. I'll add two facts next to the existing ones. Both set the wolf pack's HealthMonster to 1000 so the wolf doesn't die while I'm taking several turns.

For items and skills, I configure the leader in the NewGame callback. His inventory gets a healing item added through GameData.AddHealingItem, with a stack of 1. His left panel gets a Command on the up slot pointing at that item. A NormalSkill called Second Wind targets Self, carries a 100% HEAL buff, and is locked to him and put on the right slot. Its CommandValue comes from CalberixUtility.GetUniqueSymbol on the skill id, which is probably how the command looks the skill up. Both the item and the skill name a heal particle. That particle has to exist in the pool, or showing the effect may fail. So the arena setup registers a pooled "Heal" BattleParticleStay with a short TimeToDone, and GameData gets a shared HealEffect constant. The effects list also changes to the ones the bundle actually holds.

Before the battle I drop the hero to 10 health so that neither heal gets clamped at the maximum. The menu path is "Left", "Confirm", then the slot, "Confirm" and "Confirm" again. That last confirm accepts the target, and the cursor starts on the leader. I wait until health rises and don't use a fixed step count, because the effect plays before the value changes. Then I check the exact amount, MaxValue times the percentage over 100, to one decimal place. That pins down that the heal is a percentage of maximum health, not a flat amount. After the draught, GetStackItem must read 0, which shows it was used up. I wait for the Command phase before using the skill.

For the ring, no press is the easy case. I start an attack and wait for OnTimed to turn on and then off, then expect AttackHitState to be Miss. The good press is harder, because the timing is per frame. I read the private "Phase" and "_FirstGoodArea" through Game.Get. I wait for phase 1 and then for the marker angle to sit inside the band, with a six-degree margin on each side. The marker turns a step each frame, and the press only counts on the next frame, so the margin keeps the press inside the band. The marker's angle is HitIndicator's z rotation taken as 360 minus z. I'm assuming the ring counts clockwise; if the assertion never holds, that is the first thing to check.

The button is the arrow that matches hitButtonId, in the order up, right, down, left. I press it for one frame and release it on the next. A good attack should set AttackHitState to Good and GoodTimeHit to 1. For the guard I use "Down", "Confirm", "Up", "Confirm" on the down panel, press in the band the same way, and expect DefendHitState Good with GoodTimeHit at 2. That shows guards add to the same counter as hits.

The edge cases are timeouts and leftover state. Each wait has a limit so a broken ring fails instead of hanging. The miss case comes first so the good case starts from a ring that has already finished a cycle.